The message-hook code in the Excel and Word extensions is harder to read and keep correct than it needs to be. In the Excel WM_ACTIVATE handler, the local variable holding the low word is named HiC and the one holding the high word is named LoC. A comment has to explain the mismatch. In the keyboard path, a variable holding a window style is called state. Some CallNextHookEx calls also put a redundant cast on the hook handle. I want the names to say what the values mean and the needless casts gone, with no change in behaviour.

Today the WM_ACTIVATE branch for the XLMAIN window splits msg.wParam into two ints. The low 16 bits go into HiC and the shifted high part goes into LoC. The window gets the custom command posted to the remembered ActiveControl only when HiC is non-zero and LoC is zero. The comment above says outright that the names are swapped. The logic works, but anyone reading `HiC != 0 && LoC == 0` has to trust that comment to know it means "activated and not minimized". Elsewhere, the keyboard hook reads GWL_STYLE into a variable named state and tests WS_CHILD on it, which reads like a window state rather than a style.

My plan is to rename these variables to match their meaning: activation for the low word, minimized for the high word, style for the GWL_STYLE result. The masking, the shift and the comparisons stay exactly as they are. The activated-but-not-minimized check also keeps its shape, so the posted message with value 44 and the clearing of ActiveControl fire under the same conditions. Once the names carry the meaning, the part of the comment about the swap can go. I'm deliberately not rewriting the extraction with helper macros or a different bit layout, because that would risk changing behaviour in a path that currently works.

The two CallNextHookEx calls at the end of the Excel and Word hook callbacks cast HookHandle to int, while the keyboard path already passes HookHandle directly. I'll drop the casts so all call sites match. I still need to check that the CallNextHookEx overload taking HookHandle's declared type is what gets picked. If the int cast was choosing a different overload, removing it must still compile and pass the same handle value. Probably it was simply redundant. In the same spirit, the MSO button's Attach casts Style through int before MsoButtonStyle. That can become a single cast, assuming Style's type converts directly to MsoButtonStyle.

Behaviour should be identical, so tests should pin that down. A WM_ACTIVATE to XLMAIN with wParam low word non-zero and high word zero posts the command once and clears ActiveControl. A non-zero high word (minimized) or a zero low word posts nothing. The hooks still chain to the next hook, and a non-child active form still bypasses the keyboard handling.